The template view model can't hold a template's body. It exposes other template data with change notification, but not the text or the format that text is in. Bound views and template-insert code need both, kept up to date, so they can show or apply a template.

Right now TemplateViewModel implements INotifyPropertyChanged, and each property raises OnPropertyChanged through a backing field. Nothing holds the template's actual content. Anything that wants to insert a template into the editor or preview it has nowhere to read the text from. The format matters as much as the text, because the same string means something different depending on the kind of content it is. So I'm adding two properties, Content (a string) and ContentFormat, using the Solridex.Editor.Common.ContentFormat type.

I'll follow the pattern already in the class: a private field, and a setter that raises only when the value actually changes, so bindings don't refresh for nothing. Content should be documented as text in ContentFormat, since the two only make sense together. Whatever builds these view models probably still needs to fill both in; I should check the factory or mapping code. A test should check that setting each property raises PropertyChanged with its own name once, and does not raise it when the same value is assigned again.